The kiosk import has three problems. In the semicolon-separated file import, one bad line stops the whole file. The file is then not emptied, so on the next tick the lines that already went in are imported again and the bad line blocks the file again. The sales record always gets cash register code "0", even when a register row exists. The ticket-header weight should be held in thousandths from the moment it is read, so the header stores exactly that value. A bad line should be logged and skipped so the rest of the file still goes through.

I start with the line import. It reads every line of the source file, splits each one on ';', and inserts the data. Only after the loop does it call File.WriteAllText(source, "") to empty the file. Any exception from one line escapes the foreach, so the file is never emptied. The lines before the failing one are already in the database and get imported again on the next tick. The failing line fails again, and the file never drains. I'll put a try/catch inside the loop body, around the handling of each line, and log ex.Message through AD_Global.Savelog. That way one line's failure stays local, the other lines are written once, and the file is emptied. I prefer this to wrapping the whole loop, because a whole-loop catch would still leave the file in place or throw away the good lines that come after a bad one. The cost is that a failed line is only logged and is lost once the file is cleared. The comment above the clearing call should say so.

Next is the register code. kasaKodu starts at "0". Inside the `Rows.Count > 0` check, the current code evaluates datatable2.Rows[i]["KasaKodu"].ToString() and throws the result away, so kasaKodu never changes. It also indexes with i, not the row the check guards. That is probably wrong and could go out of range. I'll assign the value to kasaKodu and read from Rows[0], which is exactly what the count check protects. With no rows, "0" stays the default.

For the weight, both header-writing paths read TransactionGrandWeight into the string totalWeight. They only multiply by 1000 inside the @totalWeight parameter, and the comment talks about scaling "again" there. I'll do the multiplication right after extraction, where the string is pulled out, and store the result back into totalWeight. The parameter then converts the value without scaling it. The stored value stays 1000 times the parsed weight, but the variable now holds thousandths from the point of reading onward. The comment changes to say the weight is already in thousandths. I make the same change in both places, because each has its own copy of the same extraction code. In the second path the header is only written when insertedItems is non-zero, and I leave that gate alone.

One edge case is the round trip. The scaled decimal goes through ToString() and later through Replace('.', ',') and Convert.ToDecimal. That assumes a culture with a comma as the decimal separator, as the existing code already does. It is worth checking that this holds wherever the kiosk runs.

Tests should cover four things. A file with a malformed line in the middle should insert the good lines exactly once, log one entry, and end up empty. When datatable2 has a row, the sale should carry that row's KasaKodu, and "0" when there are no rows. A grand weight such as "1.250" should produce 1250 in the header on both paths.